A syncpage row that sets allowduplicate=true still fails when the destination page has more than one card with the same title as a source card. It reports "More than one Card on the destination page is named …". The option already tolerates duplicate datasets, so users expect it to tolerate duplicate card titles too, syncing to the first match instead of stopping. This matters on pages where earlier copypage runs with addtoexistingpage=true left repeated cards.

In the sync loop, the destination card is looked up with Find over destCards by CardTitle, using the label "Card on the destination page". That call does not receive allowDuplicate. The following call, GetDataSetIds, does receive it. So a title that appears twice on the destination page throws the "More than one" error whatever the row says. The simplest fix is to pass allowDuplicate through to Find, which probably already takes such a flag and returns the first match when it is set. That needs a check. Passing the flag is better than special-casing titles in the loop or renaming cards, because the option means the same thing for cards as it already does for datasets.

The behaviour without the flag must not change. I want the existing test's sequence to keep asserting the ERROR for the plain syncpage row, and then add a second syncpage row with allowduplicate=true against the same doubled page. That row should report "Success - 1 of 1 card(s) synchronized to page '…'". The row reads the page afresh, so it sees both duplicate cards. One open question is which duplicate gets picked. I rely on "first" as Find defines it.